The fields of the text-line class used throughout rendering have names that say nothing about their contents: EmailRow, Subsystems, CaseBlocks, CursorZoomIn and Ifaces. This makes layout code hard to read and easy to get wrong. They should carry descriptive names so their meaning is obvious wherever they are used.

TTextLine holds a line's text and a soft-break flag, plus its measured width, measured height and adaptive formats. The measuring code in StatController stores the trimmed measured width in CaseBlocks and the measured height in CursorZoomIn. A reader of the chart label code, which centres the legend key against lines[0].CursorZoomIn, can't tell that it is aligning the key to the first line's height. I'm renaming the fields to Text, SoftBreak, Width, Height and Formats. That is a plain rename with no change in behaviour. I'm keeping the odd constructor parameter names for now, so the risk stays small.

Every reader and writer of these fields has to follow the new names. That covers the legend renderer, the rotation and alignment helpers, the autofit sizing in the Xls adapter and SuperKlass, and this data label key offset. I need to check that each CursorZoomIn becomes Height and each CaseBlocks becomes Width. Some callers deliberately mix the two for rotated text, such as width accumulating heights, and those must stay as they are. No new test is needed beyond the build passing and the existing rendering output staying the same.